When a battle map has fewer start points than there are players, shuffling the player start points can pick a slot past the end of the start point array. That can throw or mis-assign spawns. The shuffle should only draw from slots that actually exist.

The loop over i skips any index that startPoints.isValidIndex rejects, so the slot being swapped is always valid. The partner slot is different. rndIdx comes from RandomManager's range(0, playerCount), and that bound ignores startPoints.Length. On a map whose start point count is below playerCount, rndIdx can land past the last element, and then startPoints[rndIdx] goes out of bounds. I could add a second isValidIndex check on rndIdx and skip the swap, but that quietly skews which results come out. Instead I will clamp the upper bound to Mathf.Min(playerCount, startPoints.Length). That keeps every draw inside the array and still lets any valid slot be chosen.

Because i is always valid, the clamped bound is at least one and the range never goes empty. I still need to confirm whether RandomManager.range treats its upper bound as exclusive. I will also update the comment so it states the combined bound. A test should use a map with fewer start points than players, run the shuffle many times, and assert that nothing goes out of range and that all valid start points stay present.